The window test classes, for the folder, settings and main windows, each repeat the same setup and cleanup: a fresh working folder per test, and disposal of every open form afterwards. This setup should live in one place, so the classes cannot drift apart and new window tests get it for free.

Today FolderWindowTests, SettingsWindowTests and MainWindowTests each implement IDisposable on their own. Each keeps a private readonly home field from NewHome(), and each has an identical Dispose that copies Application.OpenForms into an ArrayList and disposes every form. The copy matters because disposing a form changes the collection while it is being walked. I am moving that field and that Dispose into an abstract WindowTests base next to the helpers. Each class then derives from it and drops its own copy. A base class fits better than a helper call, because xUnit already builds a fresh instance for each test and calls Dispose on it, so inheritance keeps the per-test lifetime without extra wiring.

The home field has to become protected so that subclasses can still use it. Because field initialisers run before the derived constructor, the folder exists before FolderWindowTests sets warningTime and opens its window, just as before. While I am in that constructor, I am also fixing its stale comment: it still mentions a "given days back" parameter, but the folder is simply cared for a day ago. The existing tests, apart from two in MainWindowTests, should pass unchanged.